In the ANPR-to-Wave handler, the local variable that holds the Wave camera reference is called `cameraMac`. It actually holds the device's `id` from the Wave device list, not a MAC address. The bookmark start time is stored in a variable called `platetime`, although it is the plate time minus 10000. These names mislead anyone reading or debugging the bookmark and blacklist event code. Rename them to match what they hold, with no change in behaviour.

The handler looks through `this.deviceList` for the device whose `logicalId` equals `anprdata.channel` and copies `device.id` into `cameraMac`. That value then goes into the `cameraRefs` JSON passed to `CreateEventAsync`, into the log line, and into `CreateBookmarkAsync`. Nothing in this block uses a MAC address. The name probably dates from an earlier way of addressing cameras, and it now suggests the wrong identifier. Likewise, `platetime` is `Date2Unix(dt) - 10000`. That is when the bookmark begins, not when the plate was read, and the name hides that offset.

I want a pure rename, so I'll call them `cameraId` and `bookmarkStart` and replace every use inside this method. I won't rename the `CreateBookmarkAsync` parameters or touch `WaveDevices`, because that reaches into other code. The log text "Creating bookmark on camera:" stays the same, so log output and any scraping of it are unaffected. One existing behaviour stays as it is: if no device matches, the value remains empty. If several devices match, the last one wins. Both are out of scope here. There is no new logic to test, so a successful build and unchanged event and bookmark calls for a known channel are enough. It's also worth checking that `cameraMac` and `platetime` are not used anywhere else in the method after the rename.